When two threads register listeners for the same interface at the same moment, one listener can be silently lost. Each thread may create its own listener list and store it, so one list replaces the other. Concurrent registrations for the same interface should all be kept.

Right now the registration path reads the list for interfaceClass from listeners. If the list is missing, it builds a new CopyOnWriteArrayList and calls put. That is a check-then-act race. Two threads can both see null and both create a list. The later put overwrites the earlier one, and the listener added to the first list disappears. The CopyOnWriteArrayList makes the add itself fine, but the map update is not atomic. I'll go with putIfAbsent, which presumably means listeners is a concurrent map. I still need to confirm its declared type supports putIfAbsent atomically.

The fix keeps the fast path: get first, and allocate only when nothing is there. Then putIfAbsent with a freshly created list. If that returns a non-null value, another thread won and I use its list. Otherwise I use the one I created. Either way, add goes onto the list that is actually in the map. I considered synchronizing the whole method, but that would serialize every registration for no real gain.

A test should start many threads that each register a distinct listener for the same new interface at once. It should then assert that every listener is present in the single stored list.